The process state enum is used under many spellings across the codebase. This file writes Encours, Indetermine, Annule and Succes. Other code uses Canceled, Failed, Successful, Start, End, Terminated, ErrorFinished and similar names for what are the same states. The task/one-way process runner should use the single shared set of process states that the rest of the application now relies on. That way the statuses it writes (started, finished, cancelled) mean the same thing to the polling and display code that reads them.

Right now the runner's execute path first tries to set the status to Encours, and it only calls ExecuteMethod if that succeeds. On the way out, the state is mapped. Indetermine means the task never started, so it is closed as Annule. Encours becomes Succes when the business result is successful. Otherwise it becomes Annule, with the violation messages appended to the end comment. Any other state, such as a cancellation recorded elsewhere, is written back unchanged. These French names belong to the old vocabulary. The shared WorkStateProcessus now defines Newed, Running, WaitingForUserAction, Finalisation, Finished, Error, Cancelled and Discarded. The process factory now creates processes as Newed, and the polling loop waits while the status is Newed, WaitingForUserAction or Running.

So I map the names one to one: Indetermine becomes Newed, Encours becomes Running, Succes becomes Finished and Annule becomes Cancelled. The enum also has an Error member, and I could route failures to it. That would change behaviour, though. Failures are currently recorded as a cancellation plus the error comment, and I want a pure rename here. I keep failures as Cancelled so the outcome stays as it was. Whether failures should become Error is a separate decision. The default branch, which writes other states back unchanged, stays as it is.

Other callers that still use the old spellings must switch to the shared enum. This covers the wait dialog, the closing screens and the external state mapping. Tests should pin down four cases: a task whose status never leaves Newed is closed as Cancelled; a successful run ends as Finished; a failing run ends as Cancelled with the error description appended; and a state set elsewhere during the run is written back unchanged.